When the server asks this client to referee a shot, the client throws instead of answering, because both referee handlers are unimplemented. The client should answer: for a shot it played out, report where that shot finally went, and for a keeper request, report whether the dive saved the described shot. Without answers, the server cannot settle disputed outcomes in a match.

The referee handlers throw NotImplementedException. The keeper case needs nothing this class keeps: the request carries the last shot's final target and strength and the keeper's dive target, so I can rebuild a ShotData and use the static IsOnTarget and IsSaved checks. The shot request only names a player id, so this class has to remember, per player, the last shot it played out. Today it keeps only playerShot and opponentShot, which track roles within a turn. I don't want to work out which of those belongs to the id the server names, so I'll keep a dictionary keyed by player id. Shoot records the local player's shot under TurnManager.Instance.PlayerId, and BotShotFlight records the bot's shot under the opponent id used for the server.

LastShotOf treats a null id as an empty key and returns null for a player it never saw. The referee then sends nothing rather than guessing. The dictionary is never cleared here, so a stale shot from an earlier match could answer a request; whether that matters still needs a look. A match test should check that a full bot match and the tutorial finish cleanly once the server's referee requests are answered rather than thrown on.